The menu button script uses terse, unclear local and field names: the cached home-screen reference is called `hs`, and the share handler builds its message in a variable called `text`. Together with similar cryptic names elsewhere in the project (single letters, `tmp`, `ls`, `str`), this makes the code harder to read and maintain. I want these names to describe what they hold, with no change at all to behaviour: button presses, the animation guard on the Home scene, and the share flow must keep working exactly as before.

Right now `MenuButton` keeps a private `HomeScript` reference named `hs`, found with `FindObjectOfType<HomeScript>()` in `Awake`. Both pointer handlers check `hs.animIsPlaying` when `Application.loadedLevelName` is "Home" and return early if it is true. In the share case, a local `text` is loaded from `TextManager.translate["res_share"]`, gets "%1s" replaced with the app name and "%2s" with the url, and is passed as the first argument to `PluginScript.Instance.share` along with `subject`, `title` and `url`. Nothing is wrong functionally. The names are just opaque, and `text` is a generic word that is easy to mix up with UI `Text` components.

I am renaming `hs` to `homeScript` and `text` to `message`. That matches how the string is used and how I am naming the same kind of variable in `AchievementIndex.Redeem`. This is a pure rename, so it is simpler than restructuring anything. The field is private, so no other script or serialized inspector value refers to it. Renaming a private non-serialized field does not affect scene data. `_type` and the `buttonType` enum stay as they are, because they are public and probably serialized on prefabs. I have to update every use of the renamed field and local, or it will not compile. `subject`, `title` and `url` keep their names.

Testing here is mostly a compile check plus manual behaviour checks. On the Home scene, presses while the animation plays must still be ignored. The share call must still receive the translated message with both placeholders filled in, then unlock the share achievement.